The snapshot extension methods on CprSession assign the new CprSessionSnapshot to a local variable named snapshot and then return it on the next line. The extra variable adds noise. The methods should return the constructed object directly and behave exactly as before.

Both extension methods in the Bravora.Domain.Snapshot namespace build a CprSessionSnapshot. One takes a session and a Configuration. The other also takes compressionSliderRange. Each stores the result in a local called snapshot, leaves a blank line, and then returns it. The local is never read or changed in between, so it does nothing.

The plan is to return the new expression straight away and keep the constructor arguments as they are, including their order and layout. I'm not adding an expression-bodied form, because the rest of the file probably uses block bodies and one style should stay consistent. Nothing in the behaviour changes. The same constructor overloads are called with the same arguments, so callers need no update. Existing tests for these helpers should pass without changes. A useful check is that both overloads still pass session and configuration, and the second also compressionSliderRange, through to the snapshot unchanged.